This form decides visibility and enablement from bare integers. The cavity/regrind switch panel hides when UnitKind is 2, and the material code, material name and material button only enable when PlcKind is 1 and MaterialSwitch is on. Nothing in the code says what 2 or 1 mean beyond comments, so readers have to guess. The checks should read as the named unit kind (extrusion) and PLC kind (Unitronics), the same way other forms are being made to read, with no change in behaviour.

Right now the form sets pnlSwitches.Visible to UnitKind != 2, and it gates MaterialCode, MaterialName and btnMaterial on PlcKind == 1 together with MaterialSwitch. The only hint about what those numbers mean is the comment nearby. The same literal-versus-meaning problem is being fixed elsewhere in the project. UnitKind 1/2 checks for injection and extrusion, Model 2 for the Micro variant, and the default log level all go through enums cast to int. So I'll compare against (int)GV.UnitKindType.Extrusion and (int)GV.PlcKindType.Unitronics here as well.

The underlying fields stay int, so casting the enum keeps the comparison types unchanged. Switching the properties to enum types would ripple through data binding and the table adapters. Before relying on this, I still need to confirm that UnitKindType.Extrusion really equals 2 and PlcKindType.Unitronics equals 1. If either differs, the form would quietly hide or disable the wrong controls. Values other than these, such as blow units or other PLC kinds, should behave exactly as before, because only the spelling changes. I'm leaving the triple-repeated material condition as it is and not folding it into a local, so this change stays a pure literal replacement. A test should load the form with UnitKind 2 versus another value and check the panel's visibility. It should also check PlcKind 1 with MaterialSwitch on or off, and another PlcKind, against the enabled state of the three material controls.